The purchase import validations for Excel files no longer build against the current search and cache helpers. The calls that build the class, line and group lookup parameters, and the calls that read the import settings, use argument lists that those helpers no longer accept. Sibling validation files have the same kind of mismatch. The import check should build again and behave as it does today. It should match a class, line and group by exact name within its parent, and it should treat each import switch as off unless it is configured.

Right now this validation resolves a detail row's class, line and group by exact name when no id is given. For the class it calls Items.ItemFuncs.BusqByExactNameAsync with parameters from Search.SearchFuncs.GetSearchClaseItemParms(dpCx). For the line and group it uses GetSearchLineaItemParms and GetSearchGrupoItemParms. It then narrows the line and group lookups with a WhereAdicional filter on NumIdClaseProducto or NumIdLineaProducto. The file also reads four boolean settings through Cache.GetParmAsync<bool> with defval: false. These are ComprasImportExcelIgnorarNombreSiCoincideCodBarras, ComprasImportExcelIncluirCodBarrasEnNombreCompuesto, ComprasImportExcelUsarNombreCompuesto and PermitirPrecioCeroAlImportarCompraExcel.

The build breaks because these call shapes no longer fit the helpers. The search parameter builders probably now take four more arguments after the context, with no defaults, so the one-argument form fails. GetParmAsync probably has no defval parameter any more; its named parameter also seems to be nombreParm now, not strIdAplicacion, which matters in a sibling file. I should confirm both signatures in SearchFuncs and Cache before I edit, rather than guess.

The least risky fix is to match the call sites to the helpers, not the other way round. Putting optional parameters back on the helpers would touch shared code used across the project, and other call sites may already pass the new arguments on purpose. So I pass null for the four new search arguments, and I drop defval from the setting reads. Passing null keeps these lookups as plain exact-name searches narrowed only by WhereAdicional. I still need to check in SearchFuncs that null for each new argument means "no extra restriction" and not some filter that changes what BusqByExactNameAsync finds.

The edge case I care about most is dropping defval: false. Today a missing setting turns the composite name, the barcode-in-name option, the name-ignore-on-barcode option and the zero-price permission all off. If GetParmAsync<bool> gives default(bool) for a missing or empty setting, nothing changes. If it throws or logs instead, an install without these settings would start failing imports, so that needs a look. For VldImportPrecioVenta in particular, a wrong default would skip both the zero-price check and the sale-not-above-cost check. The negative-price check always runs.

The same breakage reaches other files in this namespace. One passes positional arguments to DemandaFuncs.EjecutarAccionAsync instead of a named context. One renames strIdAplicacion to nombreParm and wraps error arguments in an object array for HandleError. Two others replace the placeholder calls HOLA() and aexa(ref closure) with the real DocumentosAfectadosAnular and ValidaMediosPago calls. Others drop ref from PaseDocDirecto and AsignarValorCajaCompleto, call dpCx.NowOnServerAsync(), and pass nulls to GetSearchCajaBancoParms and GetSearchMediosPagoParms. That last case needs care: the old code passed isDebitoAuto: true, so I have to confirm the new argument meaning to keep that behavior. A new EngineFuncs.TotalizarDocumentoAsync goes in alongside. It totals a saved document while Loading is held true so no cash line is built.

For tests, the first check is that the project builds. Beyond that, I want an import run where every setting is missing, to confirm composite naming stays off and a zero sale price still raises its error. I also want one where PermitirPrecioCeroAlImportarCompraExcel is true, to confirm a zero price is accepted. Lookup tests should show that a line name is found only under the resolved class, a group name only under the resolved line, and that an unknown class leaves IdClase at zero and raises the COMPRAS_ClaseNoEncontrada warning.